The bridge code between the native booking structures and the managed document model is hard to read and review. Local variables carry meaningless names such as str1, target2, buchung1 or unmanagedPointer, there are pointless casts on null and on values passed as object, and some counters are wrapped in checked blocks for no reason. The self-test also assigns a garbled account name instead of "Erlöse". I want this code tidied so each variable says which field or role it holds, and the test string is correct, with no change to how data crosses between native and managed.

The conversion routines read native memory at fixed offsets and copy each value into a managed object. The logic is straightforward, but the names hide it. In the Dauerbuchung converter the strings read from offsets 12, 52, 60, 68, 72 and 64 are called str through str5, and the dates at 24, 32 and 44 are dateTime1 through dateTime3. This matters most where the code is already subtle: the comment notes that offset 64 is read last even though it sits between Belegnummer and Bestandskonto, and a reader has to trace str5 to see that it holds the extensions. I give each local the name of the property it feeds: beschreibung, vonDatum, bisDatum, ausgefuehrtBis, konto, belegnummer, bestandskonto, betrieb, erweiterungen. I keep the read order and every offset exactly as they are, because reordering the reads is not part of this job.

The two ListeZuNativ overloads build a singly linked list. They keep the first node and the last node, and they write each new node into the next slot of the previous one, at offset 36 for CBuchung and 56 for CDauerbuchung. Names like cbuchungPtr1 and target2 hide that, so I call them kopf, letzte and knoten. In the document loader, buchung1 and buchung2 walk the income list at offset 216 and the expense list at 220, so einnahme and ausgabe describe them better. The variable nativeInfo actually holds the managed Buchung, which is misleading, so it becomes managed. Renaming unmanagedPointer to host in the lookup from the bridge pointer matches what it is passed as: the EngineHost pointer handed to FindeManaged. I considered going further and replacing the raw offset arithmetic with struct field access, but that would change how the layout is expressed and needs its own verification, so I leave the offsets alone.

The redundant casts come out: (Dauerbuchung) null, (Buchung) null and the pointer-typed nulls become plain null. The (object) wrappers on handle.Target and GCHandle.Alloc go too. GCHandle.Alloc has only one single-argument overload, so passing null still resolves to it. Assigning a typed reference to Target needs no cast. In ZuCTime the six temporaries only hold dt's components, so I pass dt.Year through dt.Second directly. The argument order to KonstruiereCTime must stay year, month, day, hour, minute, second, then -1.

The checked blocks around ++num and ++index can go. Each counter is bounded by a loop condition against a list Count or nCount, both ints, so it can never go past int.MaxValue, and overflow checking adds nothing. The behaviour is identical for every reachable value.

The one real content change is in the self-test. The account name there is a mis-encoded form of "Erlöse", and I replace it with the proper string. It is probably only a label on the test booking, since the checks that follow compare sums. Still, I need to look at whether anything in the test, or any account lookup it triggers, compares against that exact text. The file also has to be saved in an encoding the compiler reads correctly, or the same garbling comes back.

Nothing else should need to change, since every rename is local to its method. A test should pin down the round trip: a native Dauerbuchung with distinct values at each offset still maps each value to the same property, including extensions from offset 64. Both linked lists should keep their order and length. The self-test should still return success with the corrected account name.